The formatted text box drifts out of sync with its model. If a new model is assigned after construction, later edits to it never reach the box. In PDF14 mode the box is given the raw PDF font names, which may not be installed, while the model keeps whatever name it was handed. The text colour can stay black even when the model says otherwise. Turning PDF14 mode off still leaves only the three PDF families in the list. Zero or negative font sizes are accepted. The box, the list and the model should always agree.

Today the constructor subscribes `FormattedText_PropertyChanged` to the model it creates, and nothing else ever subscribes. `OnFormattedTextPropertyChanged` applies a newly assigned model once through `UpdateFromFormattedText`. After that, the box ignores that model's changes and keeps listening to the old one. I want the subscription to follow the property: detach from `e.OldValue` and attach to `e.NewValue` inside the dependency property callback, and drop the one-off subscription in the constructor. That only works if the constructor assigns its model through the property, so the callback fires. The initializer probably does that, but I need to check it; otherwise the first model would end up with no handler at all. I'm attaching before calling `UpdateFromFormattedText` on purpose, because the PDF14 branch then writes back to the model.

That PDF14 branch is the second problem. It maps Arial/Helvetica, Courier New/Courier and Times New Roman/Times. It then sets the text box to the PDF name ("Helvetica", "Courier", "Times") and writes the original name back into the model. The result is backwards: the box asks for fonts that are probably not installed, and the model, which is what gets rendered to PDF, keeps a non-PDF name. I'll swap the two roles. The model gets the PDF name, with Helvetica for anything unmapped, and the box gets the installed look-alike: Arial, Courier New or Times New Roman. Writing the model raises PropertyChanged, which re-enters `UpdateFromFormattedText`. On the second pass the mapping yields the same PDF name, and the model setters skip equal values, so the loop stops after one extra round.

Because the box now shows "Courier New" while the list holds PDF names, `UpdateSelectedFontFamily` can no longer take the family from `textBox1`. In PDF14 mode I'll build the family from the model's `FontFamily` when it is non-empty, so "Courier" is selected. Outside PDF14 mode the old path stays. Related to this, `OnPDF14FontsPropertyChanged` always installs `FontUtils.PDF14Families`, even when the new value is false. It should branch on `e.NewValue` and go back to `FontUtils.Families` ordered by `Source`.

The colour issue is in `UpdateFromFormattedText`. It resets the foreground to black and relies on the colour picker's change event, triggered from `UpdateSelection`, to apply the model colour. If the picker already holds that colour, no event fires and the text stays black. The simplest fix is to set the brush straight from `newFormat.ForegroundColor`. I'd rather not make the picker always raise its event, since other listeners may depend on how it behaves now.

For font size, `double.TryParse` accepts "0" and "-3", and those then flow into the model and the box. I'll require `parsed > 0` so such input falls into the existing else branch. That branch puts back the box's current size and sets the model to match. Clamping above `MaxFontSize` is unchanged.

Tests should check each of these:
- After replacing the model, editing the new one updates the box, and editing the old one no longer does.
- In PDF14 mode, "Courier New" turns into "Courier" in the model, the box shows Courier New, and the list selects Courier.
- An unknown family becomes Helvetica shown as Arial, and the re-entrant update stops.
- A model colour equal to the picker's current colour still reaches the box.
- Switching PDF14 off brings back the installed families.
- "0" and a negative size are rejected and the previous size is restored.